Completing a level only counts as an eligible completion when the level's status is checked against the wrong category of values. Eligibility should follow the level's completion status: a level qualifies if it was never attempted or is still in progress without a win. That keeps completion effects from firing for the wrong levels.

Right now MarkCurrentLevelAsCompleted reads the current LevelStatus and compares status.Type against LevelType values: Puzzle, or the half-open range from SPBase up to but not including SPAll. Those values describe what kind of level it is, not how far the player has got. Meanwhile the status factories in the related profile code now set Type to PuzzleMode.LevelStatusType.Classic rather than SelectionType.Classic, so LevelStatus.Type is probably being retyped to LevelStatusType. That makes the current comparison semantically wrong and probably no longer compiles. I'll test for Classic (not attempted) or anything in [SPBase, Win), with Win excluded, so a level that is already won doesn't count again.

The range check only works if the enum members between SPBase and Win are ordered as progress states, so that ordering needs a look. The check must still happen before PlayerSettings.MarkLevelAsCompleted changes the status, and I'll update the doc comment to match. Other places that compare LevelStatus.Type against LevelType or SelectionType probably need the same fix. Tests should cover Classic, SPBase, the value just below Win (all eligible), and Win itself (not eligible).